The order-sync service still names its server response types (the order, order item and item-accompaniment sync return shapes) through a `Helpers.` namespace prefix. These types are being reorganised so that they are reachable by their plain names from the services namespace. Fully qualified references through `Helpers` then stop resolving, or stay as stale coupling to a location the types no longer belong to. The sync code should compile against the types where they now live, and fetching and reconciling orders, comandas and accompaniments should behave exactly as before.

The sync service reaches the server's order endpoints in a few places. `BuscarComandaDuplicada` fetches attended, cancelled and open comandas with their `itens_pedido`. It also fetches orders closed since five days ago, and it builds a list of server orders that have no local copy. `BuscarPedidosServidorPorComanda` does a similar fetch, then pulls `itens_pedido_acompanhamento` for the item ids it received. Every one of these spells out the generic type argument or the list element type as `Helpers.PedidoRetornoSincronizacao`, `Helpers.ItemPedidoRetornoSincronizacao` or `Helpers.ItemAcompanhamentoRetornoSincronizacao`.

These types are meant to be reachable by their plain names from the `GardaRen.Core.Services` namespace, either because they sit there now or because an import makes them visible. So the `Helpers.` qualifier is the problem. If the types no longer live under `Helpers`, it breaks the build outright. If some other `Helpers` still exists, it could bind to the wrong thing. I'd rather drop the prefix and let normal name lookup find the types. That also fits how the rest of the file already refers to `ComandaSituacao` without qualification.

There are two other options. I could keep a `Helpers` alias, or add type-forwarding shims in the old namespace. Both keep a location alive that the code no longer needs, and they hide the move instead of finishing it. A `using` alias per type would work too, but it adds noise for three types used only in this file. Plain names are the smallest change. I'll keep the `Models.` qualifiers on `Pedido`, `ItemPedido` and `ItemAcompanhamento` as they are, because those are the local persistence models. Qualifying them keeps them visually distinct from the server-side sync shapes that share similar names.

The main risk is ambiguity. If another type with one of these three names is visible from this namespace, or is brought in by a `using` at the top of the file, the compiler will complain. Worse, it might pick a type with different properties. I still need to check the file's using directives and the project for duplicate names. The members read here are `nr_comanda`, `nr_pedido`, `vl_pedido`, `vl_produtos`, `dt_emissao`, `observacao`, `cd_pedido`, `itens_pedido` and `cd_itens_pedido`. They have to exist on whatever type ends up bound, or the `GroupBy` projection and the `String.Join` filter won't compile. JSON deserialisation inside `FetchData` depends on those property names matching the server columns. That holds as long as the type itself is unchanged and only relocated.

Other places probably still reference these types through `Helpers`, and they need the same treatment wherever they appear. I'll search the solution for `Helpers.PedidoRetornoSincronizacao` and its two siblings. The data service is being changed in the same effort: `Get` gains a `useLike` option and a non-generic `Query` is added. That is separate from this file. Nothing here calls those new members, so I won't touch the queries against `dsPedido`, such as the lookup of attended or open orders.

A test should pin down that behaviour is unchanged. It should feed `BuscarComandaDuplicada` and `BuscarPedidosServidorPorComanda` canned server payloads for orders, items and accompaniments, and check that the same local orders are updated, created or flagged as before. The cases to cover are the grouping of duplicate server orders, the empty `itens_pedido` branch that skips the accompaniment fetch, and the closed-orders window. Mostly, a clean build across the solution is the real check that no stale `Helpers` reference remains.